In 施工合同评审, choosing a project on a new review does not fill in that project's building data, such as 建筑面积 (JZMJ) and 层数 (CS). Users have to re-enter it by hand. A new review should take these values from the project that was just picked.

The XMID change handler in the SGHTPS module runs only in cmNew mode and only when ANewValue is not null. It gets the project id by reading XMJBXXID from the record and then uses that id to look up the XM row. It does not use the value that was just chosen. While the field is changing, that read probably gives a stale or empty id, so FindByID finds no project and nothing is copied. I will take the id straight from ANewValue instead. It is the value the user picked, and the handler already checks it for null.

Once the copy starts working, setting XMID will probably overwrite other fields on the new bill with the project's values, possibly including GCLBID. The existing bill test chooses GCLBID = 铁路 and then sets XMID, so its explicit choice could be lost. I will set XMID first in that test and the category after it. A new test should insert a project with JZMJ 1500 and CS "20", open MODULE.GEPSSGHTPS, create a bill, and set XMID. It should then assert that the bill reads "1500 20".